When incoming NMEA tickets are logged, the `$GMS` and `$ALLEXT` prefixes are stripped by hard-coded string lengths. Those lengths are separate from the prefix values used to recognise the tickets. If a prefix value changes, the logs get cut wrong. Prefix stripping should always follow the prefixes actually used to match.

Today the handler finds an ALLEXT ticket with `ticket.IndexOf(NMEA.QueueALLEXT) == 0`. It then logs the rest using `"$ALLEXT".Length`. The GMS branch does the same with `"$GMS".Length`, both when the ticket contains `NMEA.MeteoStartUp` and when it does not. The literal lengths only work while they match the shared prefix values, and nothing keeps the two in step. If someone edits the constant, the substring keeps a leftover tail or cuts into the payload, and it does so silently.

I'll take the length from the same member the match uses: `NMEA.QueueALLEXT.Length` for ALLEXT, and a GMS prefix member in `NMEA` for GMS. I need to check the GMS branch's match condition and make sure it uses that same member. Otherwise the mismatch just moves somewhere else. A test should feed tickets starting with each prefix and check that the logged text is exactly what follows the prefix. That includes the meteo start-up case.